When one of the integration tests runs an external program, such as the PostgreSQL install tool or DrasaVex.DbUninstall.exe, and that program exits non-zero, the failure says only that 0 was expected and some other code came back. The program's own output is lost, so finding out why it failed means rerunning by hand. A failing program run should report the program's name, its exit code and what it printed.

Right now each program run is checked with Assert.Equal(0, Programs.Run(...).Code). Programs.Run gives back both the exit code and the captured output. Only the code reaches the assertion, so when the PgTool install, the second update run or the DbUninstall call fails, xunit shows "expected 0, actual N" and nothing more. The same pattern shows up in other test files too: B2NextPgSqlManagement, B2NBeforeSetup and B2NUpdateDownloader are all checked this way. I want one helper on Programs, with the same exe, workDir and args parameters as Run. It runs the program and asserts true on code == 0, using a message that holds the exe name, the code and the full output. That beats writing an output-carrying message at every call site, and every success check then reads the same way.

Not every call should change. The first DbUninstall call in this test is cleanup. It runs before anything is installed, and its result is ignored on purpose because the database may not exist yet, so it stays a bare Run. Checks that expect a non-zero code also stay as they are, for example the 20001 & 0xFF case in the before-setup test. The test to pin down is simple: force a program to fail and confirm the failure message carries the program's output.